The isSound and isMusic getters in BaseProfile compare the stored PlayerPrefs value to 1 and then pass the result through a ternary that yields true or false again. The doc comment on maxLevels also carries an odd qualifier. This should be tidied into plain, readable code, with behaviour left exactly as it is.

Both getters read an int from PlayerPrefs and evaluate `== 1 ? true : false`. The comparison already gives a bool, so the ternary only adds noise. I am dropping it and returning the comparison directly. Every stored value maps to the same result as before: exactly 1 is true, and anything else is false. That matches the existing comment that any other value reads as false. The default-initialising branch above each return, which sets the key and calls save(), stays untouched, and so do the setters that write `value ? 1 : 0`.

I am also trimming the maxLevels summary to just "Not read anywhere." The qualifier about the code shown makes no sense inside the project. Whether maxLevels really has no readers is something I still need to confirm with a project-wide search before the comment can be trusted.

This is a pure refactor, so a test only needs to pin down the mapping. A stored 1 reads true. A stored 0 or another int, such as 2, reads false. A missing key falls back to the defaults the getters write.